The box tower mini-game does not end properly. The finish screen comes up on every tap instead of once at the end. A miss cuts the box but leaves the player stuck, and so does placing the final box. Playing the level a second time keeps the previous tower and box count. New boxes also appear at the same fixed height however tall the tower is. The game should end once, after a miss or after the last box. Each round should start clean. Every new box should appear above the current top. The opening interstitial should go through the marketing SDK.

Today `PutBox` calls `FinishCanvasController.Instance.ShowCanvas(InterstitialAdTiming.TOWER_END)` as its first line, so every tap shows the finish canvas whether the drop hit or missed. The miss branch gives the cut piece physics, pushes the machine and clears `_canPutBox`. The success path clears it too once `_placedBoxCount` reaches `totalBoxCount`. Neither path then ends anything, so the round just stops taking input. I want to drop the per-tap canvas call. Both end points should finish the mini-game through `FinishMiniGame`, which is probably the base class's way of closing a round, so I don't drive the canvas myself. On a miss I delay by 1 second, which covers the cut piece's 0.5 second `destroyDelay` as it falls. On success I delay by 2 seconds, to line up with the `DoJobSuccessfull` call that is also delayed 2 seconds.

`OnMiniGameStart` assumes a fresh object, but the object is reused when the level comes round again. Boxes from the last round stay under `boxBase`, and `_placedBoxCount` carries over, so a second round would end early. The `+=` on `floorTrigger.OnCubeTriggered` also subscribes again, so the handler would fire once per past round. I'll destroy the `BoxPiece` children of `boxBase` and zero the count. I'll unsubscribe before subscribing, which is harmless on the first run.

`GetNextBox` spawns the box at two box heights above the parent's origin. That is right only for the first box; once the tower grows, the new box starts inside or below it. The spawn should be `_lastHeight` plus two box heights. The floor trigger that counts a placed box sits at a fixed height too. It has to rise by `_cubeUnit` with each placed box, next to `_lastHeight`. It also has to go back to where it began each round, so I'll record its local position in `Awake` and restore it at start.

There are some edge cases to check. `Destroy` is deferred to the end of the frame, but I collect the children before spawning, so the fresh box is not caught. I still need to confirm that `baseBox` is not itself a `BoxPiece` under `boxBase`, or the cleanup would remove it. The `-=` must sit before `+=`, or the unsubscribe removes the subscription just added. I want `FinishMiniGame` called at most once per round. The miss branch and the final-box branch both clear `_canPutBox`, which should keep another tap from reaching either. That depends on `Update` honouring the flag, so it is worth checking.

Other pieces change alongside. `BoxPiece` needs a `destroyDelay` setter that schedules the destroy, plus `SetMesh` and `SubdividePiece`. Its rigidbody field is now `thisRigidbody`, so the miss branch uses that name. The opening ad moves from `AdManager.Instance.ShowInterstitialAd()` to `MarketingSDK.Ads.ShowInterstitial()`, which needs the `Lanbenex.MarketingSDK.Core` import. The class summary should say that a miss or the last box ends the tower.

A test should play two rounds in a row. It should check that the count restarts at zero and that no old `BoxPiece` survives. The trigger should be back at its recorded position, and the handler should run once per box. It should check that the mini-game finishes exactly once after a miss and once after `totalBoxCount` boxes, and never on an ordinary successful drop. Each spawned box should sit two box heights above the current top.